The Amazon SFP service type lookup still takes the old `CarrierSettings` dependency. Most other carrier lookups and shipment types are moving to the newer shipping settings manager. This lookup needs to follow, so its constructor matches what the container and callers now supply and it reads settings from the same source as the rest.

Right now `AmazonSFPServiceTypeLookup` stores a `CarrierSettings` in its `settingsEntity` field and takes one in its constructor, next to the shipment type and the `ISfpConnector`. The Amazon SFP shipment type, the postal lookups, UPS, FedEx, DHL and iParcel are all switching to `ShippingSettingsManager2`. In particular, `GetAvailableServiceTypeIds` on the SFP shipment type now takes that type. Leaving this class on `CarrierSettings` would probably break dependency resolution. It would also likely fail to compile wherever the field is passed into shipment-type methods.

The change is narrow. I retype the field and the constructor parameter and keep the existing names, so the rest of the class body can stay as it is. I still need to check each use of `settingsEntity` further down against the members that `ShippingSettingsManager2` exposes. I also need to update any test or factory that builds this lookup by hand. A test should construct the lookup with the new manager. It should check that restricted SFP service types are still excluded from the available list.